In Charter_Analisis, the step that starts Excel to open gdgescal.xls finds Excel through a bare class GUID that nobody can read or check. It should start Excel by its familiar name, so it is clear which application is launched. The workbook must still open hidden.

Right now Charter_Analisis gets a Type from the hardcoded CLSID 00024500-0000-0000-C000-000000000046. It then calls Activator.CreateInstance on that Type and assigns the result to an Excel.Application. The GUID says nothing to a reader. I would rather ask COM for "Excel.Application" through CreateObject. That resolves the ProgID through the registry to whatever Excel is installed, and it is the plain VB way to start an Office automation server. I could keep the reflection path with Type.GetTypeFromProgID, but CreateObject is a single line and needs no extra Type variable.

Both calls return Object, so the assignment to Excel.Application is an implicit narrowing conversion in the same way as before. Nothing about Option Strict gets worse. The creation still sits between the first Try/Catch and the Try that opens the workbook. If Excel is missing, that error handling is probably worth a look separately. A check should pin down that Excel still launches, that gdgescal.xls opens from rutaGD_gescal, and that Visible stays False.